Several mesh utilities in this Unity helper class break on incomplete input. Merging a set of objects fails when some entries have no mesh. A merged object ends up with no materials when none were collected. Absorbing a transform into a mesh with no normals writes a zero-filled normals array. Slicing can skip recalculating normals because it compares against the wrong vertex count. These helpers should handle missing meshes, materials and normals cleanly. Their output should have valid materials and normals, not quietly broken geometry.

The merge path builds a `meshes` array and passes it straight to `MergeMeshes`. If any source object had no mesh, null entries reach the merge. The simplest fix is to filter nulls out right before the call. The existing `combined == null` check already handles the case where nothing usable remains. Filtering at the call site avoids changing `MergeMeshes` itself, which other callers probably share. In the other merge helper, `mergedRend.sharedMaterials = mats` assigns whatever `mats` is, even null. When it is null I fall back to the source renderer `rend`. If `mergeMaterials` is set I use a single-element array of its `sharedMaterial`, otherwise its `sharedMaterials`, so the result matches the merge mode.

In the transform-absorbing code, `norms` is always allocated at `vertexCount` size and always assigned. The loop only fills it when the original mesh has a matching normals array, so a mesh without normals gets all-zero normals. That is worse than having none. I allocate `norms` only under that same condition and assign it only when non-null. That leaves the new mesh's normals unset so they can be recalculated downstream, rather than zeroed.

In the slicer, the check that decides whether to call `RecalculateNormals` compares `slicedMesh.normals.Length` to `mesh.vertexCount`, the source mesh. The sliced mesh usually has a different vertex count, so the comparison is meaningless. It should compare against `slicedMesh.vertexCount`. Tests should cover several cases. A merge with a null-mesh entry should still succeed. A merge with no collected materials should get the source materials. Absorbing a normal-less mesh should not yield zero normals. A sliced mesh should end up with normals matching its own vertex count.